Two research flows misbehave. After the town research has been finished early for coins, opening the slot's menu, choosing 周辺開発 again and pressing 決定 should do nothing: the 周辺の開発 screen should stay up and nothing should throw. Also, a researcher fed exactly the experience a level needs should level up. Each case needs a regression test.

Two cases are not covered by the existing research tests. In the first, START_TOWN_RESEARCH and FINISH_NOW finish the town research with coins. Then the slot's menu is opened again, 周辺開発 is picked and 決定 is pressed. With nothing left to research, that confirm should be refused rather than accepted. The likely cause is that the develop screen still accepts OK when its list is empty, and then probably reads an entry that does not exist. I'll pin the visible result: the last form still contains "text 10,60 周辺の開発", and no "Exception" appears anywhere in the debug output. That covers both the crash and any silent switch to another screen.

The second case is a boundary. 在庫補充セット on its own gives 20 experience, and level 1 needs exactly 20. So a researcher fed only that item sits exactly on the threshold. If the level-up comparison is strict, or only triggers once the amount is exceeded, the researcher stays at level 1. The fix is probably to treat reaching the requirement as enough. I'll assert that the level field shows "text 153,294 2" and that "1→2" appears after the long frame wait, matching how the neighbouring level-up test checks its result. I'll check the game code itself to confirm both causes before relying on these tests.